The mail listener test helpers carry clutter that makes them harder to read. There is an unused non-generic collections import, a branching body setup in the message builder that repeats itself, and an explicit setting that only restates a default when starting a process. I want them tidied up without any change in behaviour.

The test helper that builds a MimeMessage sets the body through an if/else. Both branches create the same plain TextPart, and the only difference is that a null text becomes an empty string. A null-coalescing expression does exactly that in one line. The result must still be a plain TextPart whose Text is never null, so a message built with null text keeps an empty body. The System.Collections import looks unused, since only the generic collections namespace is needed. I still need to confirm that no ArrayList or non-generic IEnumerable use depends on it, or the build will break.

In the process-start helper, RedirectStandardError is set to false. I believe that is the ProcessStartInfo default, so the line adds nothing, and removing it leaves stderr unredirected. Standard output stays redirected and UseShellExecute stays false. No new test is needed. The existing tests that cover message building and the spawned process should still pass unchanged.